The drag-to-scroll script keeps the mouse press position and the texture offset at press time in fields called `test` and `test2`. The names read like leftover debugging and hide what the drag calculation depends on. Give them meaningful names so the scrolling logic is readable, without changing how dragging behaves.

In OnMouseDown the script stores a Vector3 built from the mouse x and y and screenPoint.z, which is the press position. It also stores the material's "_MainTex" texture offset at that moment. OnMouseDrag then measures vertical travel from that stored press y to the current mouse y, scales it by 0.0007, adds it to the stored offset's y, and wraps the result with Mathf.Repeat into 0 to 1. The comment already explains this, but the fields `test` and `test2` do not say what they hold, so the height formula is hard to follow. Renaming them to pressPosition and pressOffset makes the formula read as it means.

This is purely a rename inside one class. Both fields are private, so probably nothing outside needs updating. I still want to check that nothing reaches them by name, for example through serialization. The Debug.Log call follows the rename. There is no behaviour to test, but a quick drag should scroll and wrap the same way as before.